The averaging that keeps every point (instead of collapsing each bin to one point) cannot be chosen from the operation dispatch, so users cannot run it. Also, a sum returns a single number but is handled as if it produced a series. Both should behave correctly.

The dispatch that turns an operation id into a SingleOp has no case for ID_AVERAGE_KEEP_PTS, so that operation never gets built. I'll add a case beside the other smoothing entries that passes ID_AVERAGE_KEEP_PTS, Series and Value straight through. Several neighbouring cases map one id onto a different one, and I can't tell why. Rather than copy or change that pattern, I'll make the new entry map to itself. Whether those other mappings are right still needs a look.

The property that checks OpID against ID_AVERAGE, ID_REGRESSION_LINE, ID_CI_MODEL, ID_EXPO_FIT and others probably decides whether an operation's result is something other than a plain series. ID_SUM gives a scalar just as ID_AVERAGE does, so it belongs on that list. Otherwise callers would treat a double as a series. Tests should confirm that ID_SUM returns a double and that ID_AVERAGE_KEEP_PTS on seven points with a value of 3 still returns seven points.